In the phone order screen, adding a new deliverer to the deliverers list and pressing "Paketçileri Kaydet" saves it, but the selection box next to "Paketçi Ata" still offers only the names that were there when the list was first loaded. The new deliverer cannot be assigned to an order until the screen is reopened. After saving, the box should offer the deliverers exactly as they now stand in the list.

Right now paketciCombo is filled only inside setDeliverersData. That method binds dataSet.Tables[0] to paketciGrid, clears the combo, and adds each row's "Name". The save button's handler calls paketciGrid.EndEdit() and raises DoSaveDeliverersData, and nothing touches the combo. So rows added or renamed in the grid reach the database, but the assignment box stays stale. I'll move the combo filling into a private helper, paketcileriListele. It clears the combo and reads its rows from the grid's current DataSource cast to DataTable, not from a dataset argument. setDeliverersData calls it after binding, and the save lambda calls it after raising the save event.

Reading from the grid's DataSource is simpler than asking the presenter to push a new dataset after every save. It also covers the case where no handler is attached, since the table the user edited is what we list. I call it after the event so the save happens first. One risk: if a save handler ever rebinds the grid to a non-DataTable source, the cast will throw. Rows marked deleted but not yet accepted could also throw when "Name" is read, so that needs checking. The test should add a row to the grid's table, click "Paketçileri Kaydet", and check two things: the combo contains the new name, and the Deliverer table has exactly one row with that name.